The options text box joins RFID item options with a tab, but that tab is typed out as a literal character in more than one place. The delimiter should be defined once, so that building and reading the options cannot drift apart, without changing what users see or how options are stored.

Today the form builds the options text in two ways. When an item loads, each entry in item.options is appended after a '\t', and a Regex.Replace with @"^\t" strips the leading tab. When files are picked in the open dialog, each filename goes in front of the existing text with '\t' between them. That reverses the order of several files and leaves a trailing tab if the box was empty. Both places hard-code the tab, so changing one risks breaking the other. I will route both through a single class-level separator value that is still a tab, so behaviour stays identical.

The regex stays a literal @"^\t" for now. It has to keep matching the separator, so I'll leave it alone rather than build a pattern with escaping. Wherever the text is split back into options probably uses a tab too, and that still needs a look. A test should pin that {"a.txt","b.txt"} becomes "a.txt\tb.txt", and that adding one file to an empty box gives the filename followed by a single tab.